A designer chosen in the designer form (sekeisya), or designer and 概要 details typed into the boxes, is lost on 保存 unless a calculation has run first. Reopening the file brings back blank or stale values. Whatever the 概要 boxes show should be saved with the building and come back when it is reopened.

Today the save routine builds baseData by copying Komoku(0..19) into slots 20 to 39, and then sets the flags from slot 100 on. Komoku probably changes only when a calculation runs. So a designer picked in sekeisya, or text typed into Text設計氏名, ProjectNameTextBox1, the 屋根/外壁 boxes or the consultant boxes, does not reach the file until something recalculates. The cleanest fix is to overwrite the slots the reader puts into the 概要 boxes straight from those boxes, after the Komoku loop. Those slots are 21 to 27, 30, 31 and 34 to 39. The other slots keep coming from Komoku.

I could instead refresh Komoku whenever a box changes or on sekeisya's 選択. That means more event wiring, and it still misses typed edits. I need to confirm the mapping matches the loader slot for slot, or values will land in the wrong boxes. A test should pick a designer through sekeisya, save with 保存, start a new file, reopen, and check Text設計氏名 and Text設計資格. No calculation should run in between.